The helpers that build AES key attribute templates collect their PKCS#11 attributes in a local list named `privateKeyAttributes`. These are symmetric keys: the class attribute is set to `CKO_SECRET_KEY` and the type to `CKK_AES`. The name suggests an asymmetric private key, which misleads anyone reading or reviewing the code. Please rename the local in both overloads so it matches the kind of key being built. The attributes, their order, and what each overload returns must stay exactly the same. This is part of a wider naming cleanup.

There are two overloads that build AES attribute lists. Both start with `CKA_CLASS` set to `CKO_SECRET_KEY` and `CKA_KEY_TYPE` set to `CKK_AES`. Both add `CKA_VALUE_LEN` only when `length` is non-zero. Both then add `CKA_TOKEN` false, `CKA_ENCRYPT` true, `CKA_DECRYPT` true and the shared label "AES Key". The second overload also adds `CKA_SIGN` true, so the key can drive MAC mechanisms. It then adds `CKA_SENSITIVE` true when `extractable` is false, or `CKA_SENSITIVE` false plus `CKA_EXTRACTABLE` true when it is true. Both collect everything in a local called `privateKeyAttributes` and return that list.

The only problem is the name. "Private key" is the asymmetric half of a key pair, and PKCS#11 has a separate object class for that, `CKO_PRIVATE_KEY`. Seeing that name right next to `CKO_SECRET_KEY` makes a reader stop and wonder whether the code was copied from an RSA or EC helper and only half adapted. Someone could also grep for private-key templates and land here by mistake. `secretKeyAttributes` matches the class the list actually declares, and it matches the PKCS#11 term for symmetric keys. This fits the other cleanups going in alongside it, such as placeholder names like `toto` and `tata` becoming `deviceInfo` and `info`.

The list is a method-local variable in each overload, so renaming it touches nothing outside the two method bodies. No caller, field, or public signature changes. I'm renaming it in both overloads at once so they stay parallel; having them differ only in variable name would be a new distraction.

I did think about going further. The two overloads duplicate most of their body, and the second could call the first and then append `CKA_SIGN` and the sensitivity attributes. I'm not doing that here. In the second overload, `CKA_SIGN` comes before `CKA_LABEL`, so building it on top of the first would change the attribute order. The order probably doesn't matter to a token, but a rename should carry zero behavioural risk, and merging the overloads deserves its own review. The comments about overload resolution and about the single-argument form having no `CKA_SIGN` stay accurate either way.

While I'm reading this, the closing comment in the second overload gives attribute counts of eight and nine. My own tally of the added attributes for a non-zero length comes out one higher than that, so the comment still needs a careful look. I'm leaving the comment text as is in this rename, so the change stays limited to the identifier.

Nothing behavioural can shift, so tests only need to confirm that the lists are identical to before. For each overload, a test should check the exact attribute types and values in order. It should cover a non-zero length such as 32 and also zero, where `CKA_VALUE_LEN` must be absent. For the second overload, it should cover both `extractable` values: one case has only `CKA_SENSITIVE` true, and the other has `CKA_SENSITIVE` false followed by `CKA_EXTRACTABLE` true. If such tests already exist, they should pass untouched. The build is the real check that no stray reference to the old name remains.